In the equipment inventory report, exporting the main tab to anything other than Excel does not give the chosen format. Picking RTF, for example, writes a binary Excel workbook under the .rtf name. Every offered format should produce a real file of that type containing the grid rows.

Editing rights also need to be right from the moment the report opens. A user with the 'RW' right should be able to correct only the inventory status, the serial number found and the comment. A read-only user should get no editable cells and no Save button, including on the very first load.

Right now the tab's export override has two branches. Xlsx goes to the grid's ExportToXlsx, and every other ExportToType falls to ExportToXls. So RTF, HTML, CSV, PDF and the rest all end up as an xls workbook. I'll give Xls its own branch. Every other type will go through a PrintableComponentLink over the grid, and that link's PrintingSystem writes the chosen format; anything not matched falls back to text. I'm using the link instead of adding per-format grid calls because one link covers the whole list, images included, in a single switch. The equipment accounting tab has the same two-branch shape, so it gets the same treatment.

The rights problem is less clear-cut. The test names point to where it goes wrong: column editability and the Save button's visibility are probably decided from the user's right, but not applied until after the first load. A read-only user could then see editable cells or a Save button when the report first opens. I still need to check where the right is read and when the menu buttons are rendered, and make sure both happen during the initial open. For an 'RW' user, only InventoryStatus, Serial_No_Found and Comment should be editable, and Invent_No must stay read-only.

There is an edge case in how the right is looked up. It depends on the login in the connection string. If it is cached anywhere, for example statically, a later open as a different user would inherit the earlier result. The test therefore has to switch the connection to guest_user, then restore the tester connection, and finally confirm that Save is visible again.

The tests should pin down three things. First, the 'RW' tester can edit InventoryStatus and Serial_No_Found but not Invent_No. Second, the guest user gets a non-editable Comment column and a Save button with visibility Never on the first open, and a fresh open as tester shows it as Always. Third, an RTF export is not a workbook: the first byte is not 0xD0, and the file's text contains a known inventory number such as INV-0005. btnSave is private, so reading its visibility will need reflection on BaseReportUserControl.